The game ends or loses enemies for the wrong reasons near the field's edge. When the pill bug fires its beam close to the edge, the beam reaching past it counts as the pill bug leaving the field and ends the game. A louse whose search area alone overlaps the edge is removed as if it had left. Also, a louse hit by the beam spawns its destroy effect twice. Only the bodies themselves crossing the edge should count, and each hit should produce a single effect and score as before.

The edges are trigger PolygonCollider2Ds with a MessageSenderToCollided that sends "OutOfLiveArea" to whatever touches them. The beam has no Rigidbody2D of its own, so its trigger is part of the pill bug's body; when the beam's polygon overlaps an edge, the message probably lands on the pill bug and ends the game with the off-screen cause. The louse's WarajimusiSearchArea is a 2-unit trigger circle under the louse, so the same happens to it, and its DestroyOnOutOfLiveArea removes it while the louse is still inside. Separately, the beam carries its own Destroyer while the pill bug's Destroyer already gets the beam's hits through the shared body, so both react and the destroy effect appears twice.

I'd rather not filter in MessageSenderToCollided or teach each receiver to ask which collider touched, since the message arrives at the rigidbody's object with no say over which child collider caused it. Putting the beam and the search area on a sensor layer, the edges on an edge layer, and calling Physics2D.IgnoreLayerCollision between them once the scene is built keeps the bodies' own colliders, which stay on their default layer, colliding with the edges. The layer numbers have to match the project's layer settings; that still needs a check. Dropping the beam's Destroyer leaves scoring to the pill bug's Destroyer, whose OnSomethingDestroyed the score already comes from.

Tests should pin down that a louse at 22.5, whose search area alone reaches the edge, survives while one at 25 does not; that firing the beam from x 18 toward the edge does not bring up the GameOverPanel, while walking the pill bug itself out still does, near x 23.5 with the off-screen cause; and that a beam kill leaves exactly one WarajimusiDestroyEffect clone and the score stays at 100.